The command reader in the example driver mishandles some malformed input. A `type` command whose field starts with a quote that never closes does not get reported as unreadable. A target ending in `#` followed by something that is not a number silently changes which match is chosen. An index error can end the loop outright. All of these should report "can't read" and carry on.

In `type`, `end` for a quoted field is `rest.IndexOf('"', 1) + 1`. When the closing quote is missing, `IndexOf` returns -1, so `end` is 0. The field then becomes `Unquote("")` and the whole line is treated as text. A properly quoted field always gives an `end` of at least 2, so for a field that starts with a quote `end == 0` reliably means the quote was left open. I throw `FormatException` there so the existing catch reports it. In `Find`, `int.TryParse(..., out n)` writes 0 into `n` when parsing fails, which wipes out the default of 1 even though `target` is left alone. "Save #x" would then look for the zeroth match. Parsing into a separate local and assigning `n` only on success keeps the default.

The read loop catches only `FormatException`. An `IndexOutOfRangeException` from `Do` escapes and probably ends the session. Its exact source still needs a look; an array index driven by `n` or `Unquote` is likely. I widen the catch with an exception filter for those two types rather than catching everything, so real faults still surface. Tests should cover an unclosed quote, "name #abc" still selecting the first match, and "name #2" still selecting the second.